The aspect figures list shows the wrong rows whenever its contents change after rows have been built, or when the list asks for positions out of order. It keeps showing rows for figures that are no longer at that position. Each position should always display the row for the figure currently at that position.

Right now GetView in FiguresListAdapter returns views[position] whenever views.Count is greater than position. That assumes the cache index matches the list position, which only holds if positions are first requested in order 0, 1, 2… and `lines` never changes afterwards. Once the figures are reordered, replaced or filtered, a position returns a row built for some other figure, so the rows go stale.

I want to key the cache by figure instead of by index. I'll keep a parallel list, viewItems, that records the AspectFigure each cached view was built for. I'll look up lines[position] there with IndexOf and return the matching view if there is one. Otherwise I build the row as before and append both the figure and the view, so the two lists stay aligned. I'm choosing this over simply dropping the cache because each row wires up handlers and styling that I'd rather not rebuild on every call.

IndexOf compares with the figure's equality. Unless AspectFigure overrides Equals, that means reference identity, which is probably what I want. Still, two equal figures would share a single row view, and I need to check that. Nothing is ever evicted, so both lists grow as new figures arrive.

A test should change `lines` after rendering and assert that each position shows its current figure.